Renewing an access token with a refresh token checks the wrong validity window. It only succeeds while the access token itself is still valid, so once the access token expires its refresh token is refused. It also keeps working after the refresh token's own window has passed. Renewal should depend only on whether the refresh token is currently valid.

In the refresh path, the lookup on ApiTokens matches atk_ID against the id decrypted from the refresh token. It then requires atk_NBF <= now and atk_EXP >= now, which is the access token's window. The result is backwards. A client whose access token has just expired, which is exactly when it calls GenerateTokenByRefreshToken, gets ExIncorrectRefreshToken. Meanwhile atk_RefreshTokenNBF and atk_RefreshTokenEXP are never consulted. The fix is to filter on those two columns instead. The api key check that follows stays as it is.

The existing test only passes because the freshly issued access token is still within its window, so it hides the bug. I want the test to set the rows directly. A small helper can open the logs context, mutate the single ApiToken and save. First I move the access window into the past, with the refresh window untouched, and assert that renewal succeeds with the same refresh token and the expected claims. Then I move the refresh window into the past and assert ExIncorrectRefreshToken. The malformed-token and unknown-guid cases stay.